Opening the decor storage dialog from the flower shop hands the caller a dialog that is not the one on screen. A stray copy of the prefab is probably left in the scene, and the capacity meter has no player to read from. The caller should get the dialog the player actually sees, and its capacity meter should show the local player's storage.

The static opener builds its prefab with ResourceManager.Inventory.CreateResourceAtPath. That probably makes a live instance. It then takes the DecorStorageDetailView from that instance and passes the object to DialogManager.Instance.PushDialog. PushDialog most likely makes its own instance, and its return value is dropped. So the component handed back belongs to an object nobody shows. Anything the caller sets on it never reaches the visible dialog.

I will load the prefab with GetResourceAtPath instead. I will keep the GetComponent check as the gate, and return PushDialog's result cast with "as". When the prefab lacks the component, null still comes back and nothing is pushed.

Show calls SetCapacityMeter right after base.Show. Nothing visible in the file sets m_player first, so I will set it from PlayerManager.Instance.LocalPlayer there; I still need to check whether anything else assigns it. A test should open the decor storage from the shop and assert that the returned view is the active one on screen. It should also assert that its meter matches the local player.